In Stage04 the match rod under the compartment chair can be seen and picked up without any light. That makes the flashlight pointless for this part and lets players skip the intended order. Under the chair should look dark ("暗くてよく見えない。") and the match rod should stay hidden until the player has taken the flashlight and lit that spot. It should then appear there and be collectable as before. The Stage04 tests should check this, and the later match, box and memo steps should still work when the flashlight is in the inventory.

Today the test rig for Stage04 puts MatchRod as a plain object in the "客室の椅子の下" view. It sits beside the light points made by Dark(...) for that view and "食堂のテーブルの下", not inside them. So the rod is live as soon as the chair view opens. That is why the old Gather script could just do "tap Chair|tap MatchRod" and never touch the flashlight. The lighting test only checked that LightPoint0 shows up after lighting. It never checked that anything useful was actually hidden in the dark.

The cause is where the rod lives in the hierarchy. The light point is what turns visible when the spot is lit, so the cleanest fix is to make the rod a child of the first light point. Its position then becomes 0,0 relative to the light point. While the spot is dark the parent is probably inactive, GameObject.Find("MatchRod") returns null, and the rod can't be tapped. Once lit, it appears with no extra code. I could instead add a separate "lit" flag check in OnGetMatchRod, or toggle the rod myself. That would copy logic the light point already has, and a visible but inert rod would still confuse the player. In the rig I keep the points list in a local variable, pass it to Build.Set for "lightpoints", and then take points[0] for the parent.

In the lighting test I add an assertion that MatchRod can't be found in the dark. After the flashlight sequence, the check moves from LightPoint0 to MatchRod, since the rod is the thing that matters. Both LightPoint0 checks stay: it is null in the dark at the start, and null again after closing and re-entering the chair view.

The Gather script now has to take the flashlight first ("tap Light|press ToolBar OnUpClose"). Then it goes to the room, opens the chair view, taps Dark0 to light it, and takes the rod. That changes the inventory for every test built on Gather. The flashlight now sits in front of whatever the match items turn into. So OnItem 0 becomes OnItem 1 when selecting the box and later the lit match. The expected inventories become { "懐中電灯", "マッチ箱" }, { "懐中電灯", "マッチ棒(火)" } and { "懐中電灯", "メモ" }. The memo texture check moves to GetSlots[1]. Strike only works inside the box's up screen, so it doesn't need to change.

One edge case needs a look. Taking the rod from inside the light point must still run OnGetMatchRod and remove the rod properly. The rod must not come back when the spot is lit again. That probably depends on how item objects are hidden once taken, and it still needs checking. Also, I light Dark0 before tapping MatchRod in Gather with no wait, while the lighting test uses "wait 1". If the light point turns on with a delay, Gather may need a wait as well.

The tests should pin down three things. The rod is absent in the dark and present after lighting. The full flow from gathering through striking to burning the memo still works with the flashlight held. No engine errors come up along the way. The indices and expected inventories should match the new slot order exactly, so that a later change to item order is caught.